Services register and unregister their server custom-message handlers with bare integers such as 232, 233, 32, 201 or 401, and some outgoing sends use bare ids too. Nobody can tell from the number which message it is, and the register/unregister pairs can drift apart unnoticed. Every such id should be written as a named server or client message definition so its purpose is visible, and each pair reads the same.

In this service the register block binds OnFragmentCombiHandler to 232, OnHeroEvoHandler to 233 and OnMessageCallBack to 32. The stop block unbinds the same three numbers, and a comment warns that the two sets must match or the handlers stay bound. Typing the literal twice is exactly how they fall out of step: a typo in one place compiles cleanly and leaves a dangling callback. Other services have the same pattern, including 201 used by two different services for the map message, 310, 225, 210/212, 401, 203 and 421. Outgoing SendCustom calls such as 124 and 327 use the client-side ids.

I'll replace each literal with the matching ServerMsgDefine or ClientMsgDefine entry: HERO_CARD_FRAGMENT, HERO_EVOLUTION and ITEM_INFO here, and MAP, REPORT, MARCH, GUILD, TALENT_BOOK and the others elsewhere. Each constant must carry exactly the old numeric value, or handlers silently stop firing. I'll check the definitions before relying on them. Some files reach them through the Define namespace and others through a using directive, so I'll confirm each file resolves the name. There is no behavioural change. A test should check that every named constant equals its former literal, and that each register call has a matching unregister call with the same id and handler.